This file has fallen behind names used elsewhere in the project and needs to build and behave correctly against them. Skirmish themes should be North for the left team and South for the right. Tutorial control blocking should apply in the campaign game mode. The "no resource" key should be None. The idle-frame preview call should match the method's current parameter names. The point is to bring the code up to date without changing gameplay: team themes, tutorial blocking, right-team alternate animations, death despawns and unit previews should all behave as they do today.

Right now the theme lookup returns InterfaceTheme.Perryville for the left team in skirmish and Shiloh otherwise. The tutorial guard sets blockPlayerControlChanges only when the game mode is GameMode.Mission and the mission's tutorial sets BlockControlChanges. The right-team alternate animation check and the death-despawn check both compare against IroncladWar_GlobalConfig.ResourceKey.Nothing. The preview builds its idle frame by calling unitCard.GetIdleFrame with named arguments needsWalls, swappedSprites, alternateA, alternateB, fadeToOriginal and callerIsAlternateSwapPreview. The project is moving to North/South themes, a Campaign game mode, a None resource key and new GetIdleFrame parameter names. This file probably no longer compiles against those, so it has to follow.

Most of this is a one-for-one rename. Left maps to North and right to South, so the mirrored team logic stays as it is. The tutorial guard keeps its shape: it still needs Mission.Tutorial.HasValue and BlockControlChanges, and only the mode it tests changes. I also bring in the Impeller namespace. I leave the preview's Impeller.Maybe.Nothing arguments fully qualified. Maybe.Nothing is a separate thing from the ResourceKey member being renamed, and I must not rename it by mistake.

GetIdleFrame needs the most care. Its arguments are named, so any stale name fails to compile rather than landing on the wrong parameter, and I want to keep that. I map the old arguments to the new ones in order: buildAlternate false, swappedStorySprite gets swappedSprite, primaryEquipment and secondaryEquipment get Maybe.Nothing, scale gets 1.0f, and useNGUI is false. The names no longer suggest the same meanings as before. An old fade of 1.0f becoming a scale of 1.0f is only right if the new method really does treat scale that way, and useNGUI false needs to match what the old flag did for a battlefield preview. Before I settle this I still need to read the current signature. The preview's x-scale mirroring for right-team units is applied separately and is not affected.

A test should pin down the behaviour around the renamed names. In skirmish, left-team players get North and right-team players get South. Control changes are blocked only in Campaign mode with a blocking tutorial. Right-team units use the alternate prefab only when the alternate animation is not None. A dying marcher despawns only when its death animation is not None and it is not walking off screen. The preview object is created with the "_preview" suffix, parented under MarcherPreviewsPivot, and mirrored for the right team.